Two online problems need fixing. When one player sends a latency ping, the echo goes to everyone in the room, so other players get a reply to a ping they never sent and work out a wrong round trip. Also, if the lobby is closed after a connection error and opened again before the error closes itself, the new lobby should stay open and connected, not be stuck on "Conectando".

Right now MultiplayerClient answers code 96 by calling SendMultiplayerMessage(95, ip), and that broadcasts to the whole room. Every other client then treats the 95 as a reply to its own ping and subtracts someone else's timestamp from its own clock. Filtering on the receiving side isn't possible, because the echoed payload is just a long with no sender in it. The fix belongs with the echoer. It can build the 95 hashtable itself and call OpRaiseEvent with the target actors set to the sender, read from photonEvent[ParameterCode.ActorNr]. While in SendMultiplayerMessage, I also notice it ignores pRealible and always sends reliably, so it should pass that flag through.

For the test, I extend the existing room scenario in OnlineTests. A third LobbyClient connects and joins peer.CurrentRoom.Name, then raises 96 carrying a timestamp. After a short wait I assert that the peer never recorded a 95. The third object then has to be destroyed before the test leaves the room as before. The reconnect case is a timing race. The error panel's own delayed close probably fires after the user has already reopened the lobby. I pin it down by pointing RoomServer.Address at an unreachable host, waiting for "Erro ao conectar...", and restoring the address. Then I close and reopen at once and check that LobbyHome shows and "Conectando" does not. The lobby-side fix itself still needs a look.